In the SCOM connector service, the loop that pushes BIOS system-info items into SCOM uses the loop variable `dd`, which says nothing about what it holds. Rename it so a reader immediately sees that each item is a BIOS entry. Behaviour must stay exactly as it is.

After clearing `TELBERIAApi.lvBIOSBuffer` and refilling it through `Get_SystemInfo_BIOS`, the code iterates over the buffer with a variable named `dd`. For each item it calls `SCOMSysInfo_BIOS.CreateObject` with the computer name, the SSM IP, the host OID and the item. It writes the resulting object's `Id` back onto the item and commits the object if `IsNew`. The name `dd` is opaque and makes this block harder to follow than it needs to be. This is a naming problem only; the logic works.

I'm renaming the variable to `bios`, which matches its type `SysInfo_BIOSItem` and the SCOM class it feeds. The rename is local to the foreach scope, so I only have to update its uses inside the loop body: the argument to `CreateObject` and the `Id` assignment. No later references in the body, including in the `IsNew` branch, need updating, so none are missed. I should also check that `bios` doesn't collide with another name in the enclosing method. No test is needed beyond confirming the build and that BIOS objects are still created and committed as before.